Two request handlers decide separately whether a requested file may be read from disk: loading a document by file name, and importing annotations from a file name. Each uses its own copy of the same rule, that the resolved path must sit under the app's working folder. The rule should live in one place so both handlers keep the same behaviour and cannot drift apart.

Today, when `isFileName` is set, the load handler takes `jsonObject["document"]`. It checks that the value is non-empty, that `Path.GetFullPath` of it starts with `Path.GetFullPath("./")` under an ordinal comparison, and that `File.Exists` is true. Only then does it read the bytes into a `MemoryStream`. The annotation import path does the same with `jsonObject["fileName"]` and `ReadAllText`. The middle condition is written out twice word for word. A later change to one copy, such as a different comparison or base folder, could easily miss the other. I'll pull that expression into a private static helper that takes the path and returns the bool, and call it from both places. The empty-string and existence checks stay inline around it, so the order of evaluation is unchanged.

Behaviour should stay exactly the same. The base is still resolved from the current working directory on every call, and `StringComparison.Ordinal` still makes the prefix match case-sensitive. I'm keeping it as a plain expression rather than caching the base path, because caching would change results if the working directory moves. Other handlers in the project may carry the same inline check, so that still needs a look. Tests should pin down that a relative file inside the working folder still loads in both handlers. They should also check that an empty name, or a path resolving outside that folder, is not read from disk.